The room character image never appears. At startup the assigned character number is overwritten with the tracking field's default of 0, so drawing is always skipped. The chosen character should show when the component starts, and it should redraw only when the number changes later.

In Start, charNum is assigned from TempcharNum. TempcharNum is still its default 0 at that point, so whatever charNum was set to beforehand, probably in the inspector or by the scroll-view code that picks a character, is wiped to 0. The early return for 0 then skips drawing the JChar prefab, and nothing is drawn. The assignment just runs the wrong way. The fix is to copy charNum into TempcharNum. That keeps the configured character for the prefab path and records it as the baseline. Update, which probably compares the two fields, then redraws only when charNum changes later.

A charNum of 0 should still hit the early return and draw nothing, and TempcharNum ends up 0 as well. I need to check that Update actually uses TempcharNum as the last-drawn value and that no other code relies on Start resetting charNum. A test should set charNum to a nonzero value before Start and confirm that the matching prefab is drawn and charNum is left unchanged.